Across the BO layer, code calls ToString() on values that are already strings. Examples are the version split parts, XML node names and text, exception messages and the password hash. This is redundant noise that clutters reading and review. The code should read cleanly with identical behavior.

In this file the version string is split on '.', and each of the four pieces is then passed through ToString(). Split already returns a string array, so the call is a no-op that only makes the code look unsure of its types. The same applies when the XML child nodes are read into parReturn: LocalName and InnerText are already strings. Dropping the calls leaves the dictionary keys and values exactly as they are now.

I am doing a plain removal rather than something like string interpolation or a helper, because nothing needs converting. The matching cleanups elsewhere are exception.Message passed to GravarLogErro and LxHash before Trim. Both should be checked to confirm the value really is a string. One behavioral edge needs care: ToString() on a null reference throws, while passing null on does not. Split results and these XmlNode properties are not null, so that difference should not arise here. The version still needs at least four parts, or indexing into it throws as it does today. A test should confirm that the generated XML and the parsed parameter dictionary come out unchanged for a typical version and a sample response.